In the coin flight update, the local that holds the coin's current scale is named `scaleMin`. The value is actually the per-frame scale taken from the scale curves, not a minimum. The name should describe what the variable holds so nobody misreads the animation code. Behaviour must stay exactly the same.

In the coin's movement update, I lerp the position along the X, Y and Z curves. Then I set a float `scaleMin` to 1 and overwrite it. When `IsTransferBetween2_3DObjects` is set, it comes from `AdditionScale.Evaluate(time)`. Otherwise it comes from `Scale.Evaluate(time)`. Either way it goes straight into `transform.localScale`, with Z kept at 1. Nothing compares it to anything or clamps it, so "Min" is wrong. It is just the current scale for this frame. I'll rename it to `curScale`. That matches the `CurZRot` naming a few lines below.

The variable is local to the method, so the rename touches only its assignments and the two `localScale` constructions. No callers or serialized fields are affected. Renaming it is better than adding a real clamp, because the curves should keep full control. Nearby files are getting the same kind of cleanup, for example `GridCheckFailed` and `NoReactions`. No test is needed beyond confirming the coins still scale and move exactly as before on both branches.